The UI test harness for the MaxPilote page leaks state between tests. It also clicks buttons in ways no user could. Clicking a button triggers it even when the button sits on a tab page that is not in front, so a test can pass while the real click path is never exercised. Loading the page changes the test thread's UI culture, and later tests inherit that language. The viewer pages keep their timers running after the window closes. When a wait on the console fails, nothing shows what was actually logged. I want isolated, realistic, diagnosable tests.

Right now `Suite.Click` finds the button under `Page.pnl` and calls `PerformClick` directly. That works whatever tab it is on and whether or not it could really take focus. The new sequencer tests drive buttons like `CImageur`, `CDome` and `Temp_Start_Now` that live on inner tabs. I want a click to behave like a user's. So I walk up the button's parents and, for every `TabPage`, set it as the `SelectedTab` of its `TabControl`. Then I pump `Application.DoEvents` so the layout settles and assert `CanSelect` before clicking. That way a hidden or disabled button fails with its name, instead of being silently "clicked".

The page sets `Thread.CurrentThread.CurrentUICulture` from its configured language. The tests share one thread because parallelization is disabled. So I capture the culture in a field when the `Suite` is built and restore it in `Dispose`, after deleting the settings files. The pages `mv` and `mv3` own `timer1` timers that outlive the form. After `Form.Close` and `Dispose` in `Close`, I reach them through `Field` and stop them, as the viewer tests now do in `Dispose_Page`. Otherwise their ticks fire into disposed controls during later tests. I still need to check that both fields exist on `Form` and that `timer1` is the right name on each page type.

`Logged` only returns a bool after `Ui.WaitFor`, so a failed assertion tells nothing. When the text is not found, I dump the console items to standard output before returning false. The `Connect` helper already uses this with a dummy search to print the log. A test should pin down that a button on an unselected tab gets its tab brought forward and then runs. It should also check that the UI culture is back to what it was after `Dispose`.